The test fixture's reset between tests fails to put static state back to a fresh-process condition. Two things leak from one test into the next. First, handlers that scene objects add as non-capturing lambdas stay on static events. Second, the player's quitting flag stays set once some test quits. Later tests then see events fire for objects that no longer exist, and see the player as already quitting, so their results depend on test order. The reset should drop every handler a prior scene added, while keeping the ones registered once per process, and it should clear the quitting state.

Today the reset walks static delegate fields and keeps only the invocations whose target is not `Dead`. `Dead` catches two cases. One is a destroyed UnityEngine.Object target. The other is a compiler-generated closure class whose public fields hold a destroyed UnityEngine.Object. A lambda that captures nothing matches neither. Its target is the shared singleton of the nested `<>c` class, which holds no Unity object, so it always survives. A scene object that subscribes such a lambda in Awake therefore leaves it on the event for good, and each run adds another. I can't just drop every `<>c` target, because handlers added from a static constructor run only once per process and would never come back. Those methods' names probably begin with `<.cctor>`, so `Dead` needs the `MethodInfo` as well as the target. When the target's type is named `<>c`, I'll treat the handler as dead unless its method name starts with that prefix. The check has to come after the UnityEngine.Object test and before the closure-field test. The call site in the filter then passes `h.Method`.

The quitting flag is similar leaked static state. Setting `Mimenia.SDK.Player.IsQuitting = false` next to the sign-out gives each test the state it would have at process start. Tests should cover three cases. A captureless lambda subscribed by a scene object is gone after reset. One added in a static constructor remains. `IsQuitting` reads false at the start of a test that follows one that quit.